Several comments in the Module1 settings code still point to helpers by short cryptic names such as "e5", "ck", "hb", "df" and "cp". Those names no longer match the real method names. Readers cannot follow the cross-references. The comments should name the actual methods so the explanations can be traced.

In this file, two comments cross-reference other routines by old short names. The acquisition-count comment says the 0/1/2 count of records in mode 3 or 4 is "the same count e5 computes". The summary on GetExtVoiceGroup says bytes 59 and 64 are "the same bytes ck clears". The routines now go by descriptive names. e5 is CountExtVoiceChannelsInMode3Or4, and ck is SetBaseSelect, which the tests already call by that name. So I'll swap in those names and leave the code itself untouched.

The same stale references show up in related files: test comments and the slot-count and reset comments, where hb, df and cp become ResetSettingsToDefaults, GetButtonTBBroad and GetVolumeResume. Those get updated as well. I'm leaving names like bj, ae and e as they are for now, and they probably need a later look. This is comment-only, so there's no behaviour for a test to pin down. The build just has to stay unchanged.